The GUI controller carries small bits of noise that make it harder to read. It has redundant float casts on values that are already divided by float literals. It stores a result in a temporary only to return it right away. The quit-button check sets a flag to false, then to true, then returns it. This is part of a wider readability cleanup of the UI scripts. The code should read plainly, and nothing visible should change: not the scaling, not the tablet detection, and not the quit button being shown.

In GUIController several spots work but say more than they need to. The pause-menu setup computes the width ratio as `(float)Screen.width / 1920f`. The touch-position conversion builds its scale vector with `(float)Screen.width` and `(float)Screen.height`. In every one of these the other operand is already a float literal, so C# promotes the int on its own and the casts add nothing. `isTablet` assigns the diagonal-over-dpi ratio to `calc` and only then compares it to 6.7f. `shouldEnableQuitButton` declares `showbutton` as false, sets it to true, and returns it, so it always returns true.

My plan is to drop the casts, fold the tablet comparison into a single return, and have `shouldEnableQuitButton` simply return true. I want to keep that method rather than inline `true` at its callers. Its name still documents the intent, and it gives one place to hang a real condition later. I leave the explanatory comments as they are, since they still describe the behaviour.

The main risk is integer division, so I check each cast I remove. In `1920f / Screen.width` and `Screen.width / 1920f` the literal is a float, so the division stays floating-point. The centring terms already divide by 2f. A quick check should confirm three things: the scale on a 960x540 screen is still 2, `isTablet` gives the same result either side of 6.7 inches, and the quit button still shows.